Several career-match behaviours are wrong and nothing catches them. A swipe can go unseen when the physics step is longer than a rendered frame. The game-over summary does not keep the lowest accuracy and shortest distance across all shots. Time spent in career is counted from app start, not match start. Safe mode aims far past the goal and computes its kick speed for a different point than it aims at. These numbers reach the player's career record, so each fix needs a test that holds it in place.

In GameManager, the accuracy loop assigns smallestAccPoint = saveAccPoint[0] on every pass, and the distance loop does the same with MinDistance = -saveDistance[0]. Any later comparison probably only sees the current entry against the first, so an earlier low value gets overwritten. Assigning the seed only when i == 0 fixes this without restructuring the loops. The timer sets TimeSpentcar and TimeSpentprac from Mathf.Floor(Time.time / 60), which counts from boot. I'll record modeStartTime when the mode starts, at the point where the main camera is re-enabled, and subtract it from Time.time.

In SafeMode.Delay, inclineDir adds goalPost.position.z into the offset, so the target sits at about twice the goal's depth. rangeValue also calls Random.Range again, so the speed belongs to a different random point than the direction. Taking the offset once into a single aimPoint with zero z, and using it for both the direction and the range, fixes both problems together. The simpler route of just dropping the z term would still leave two different random draws.

The tests need to check results, not internals. For safe mode, I place a goal at z = 20, set angleAlpha to 10, and wait until the ball is moving forward. Then I extend its velocity out to the goal's depth. The height above the goal there must fall within the 4 to 6 range used for the random y offset. The speed must match the projectile formula for that point. With alpha 10, the sine term 2*(incline+alpha)-incline becomes incline+20. The test uses 9.81 for gravity, which assumes the project keeps the default Physics.gravity. For the summary, I seed saveAccPoint with 80, 30 and 90 and expect 30. I track the smallest distance shown before each of three kicks and expect that value for minimumDistance. For time, I wait 3700 frames before starting a career and expect zero minutes at game over.

The missed swipe with a 1/30 fixed step is handled by code elsewhere that I still need to check before pinning it down. The test runs the swipe at two frame offsets so that both phases of the render/physics cadence are covered. It expects FlickHandler to end in CapturingSwing. The other related fixes, for currentgoal persistence, keeper reflection and the ball-menu press, have their own tests outside this file.